Each printer-vendor handler in the GetData collection records a supply reading through a differently named routine (LexmarkGetCounterData, InfoLog, GravaLinhaCSV, RecordSupplyLevel, InsertEntityType). The same operation should have one consistent, descriptive name everywhere, so readers can tell it is the same write.

In this Lexmark path, once a supply's fields are gathered and the detail line is appended to _detailLines, the code calls LexmarkGetCounterData with Revenda, Cliente, Leitura, Modelo, a resource string, DeviceSerial, TipoSuprimento, Corr, DataArray, Contador, NumeroSerial and Perc. The name reads like a counter fetch, but the preceding comment, "Registrando os dados do suprimento", says this call records the supply data. The other vendor handlers make the same kind of twelve-argument call under names like InfoLog, GravaLinhaCSV, RecordSupplyLevel and InsertEntityType, so I am pointing all of them at SaveSupplyLevel.

The call here keeps its arguments and their order. I only swap the name, so behaviour should match as long as SaveSupplyLevel's parameter order is what the old routine expected. I still need to check its declaration, and check that no other caller still uses LexmarkGetCounterData. The inventory path moves to SaveInventoryReport instead, since it writes a different kind of record. A test should confirm that a Lexmark supply reading still produces the same stored record as before.